The media source editor form reads and writes its record through helper accessors with opaque names like Marker55, DualHolder09 and ConstantHolder139. Nothing in those names says they read a media source's name or period, or set its style. Anyone maintaining the form has to chase each one to learn what it does. The same opaque naming appears across many editor forms. We want these accessors to carry descriptive names that say what they read or set, so the editors can be understood at a glance. The forms' behaviour must not change.

Today Load takes the server object from GridTag.Call(ptr) and fills the editor from it. SyncTag fills the Id box, Marker55 the name box and SingletonHolder37 the path box. MediaStyleReader fills the style combo, DualHolder09 the period combo and MediaScopeReader the scope combo. On save, when the style combo's SelectedIndex passes the IntConstants check, ConstantHolder139 writes the selected MediaStyle back. Some helpers in this file already have meaningful names, MediaStyleReader and MediaScopeReader. That shows the convention to follow: name each accessor after the entity and field it touches.

My plan is to rename Marker55 to MediaSourceNameReader, DualHolder09 to MediaSourcePeriodReader and ConstantHolder139 to MediaSourceStyleSetter. The other option is to wrap the old accessors in new, well-named helpers. That would leave two names for the same thing, and the old ones would keep spreading. A rename at the declaration, with every call site updated, is cleaner. The same pass renames helpers used elsewhere, such as DualHolder06 to NationAndClubNameReader, ConstantHolder126 to LocalRegionNameReader, ConstantHolder029 to RecordIdAndUriEscaper and InstanceHolder32 to TabIconSink. Each of those declarations and all of its callers have to change together, or the build breaks.

I am leaving SyncTag, SingletonHolder37 and SingletonHolder130 alone for now. Their roles need a closer look before I name them. Nothing in the logic changes: the same calls, casts and IntConstants comparisons stay in place. So the test is simply that the project compiles, and that loading and saving a media source still fills and persists the name, period and style fields exactly as before.